When the second male hero lands certain hits on a Shouwei enemy (the "dimianhuali2" ground slide and the "putonggongjibianzhao_nan2" combo move), the enemy gains 10 life instead of losing it. These hits should hurt the enemy so combat behaves as players expect.

In ShouweiHit, inside the branches that handle nan2's attacks, the enemy reacts to a connecting hit. It sets timeScale to 0.5 once the "dimianhuali2" animation passes 1.65, or shakes the camera. It then awards a rating through lianjicc.addpingjia_nan2. Right after that it does life += 10, so a hit actually heals the Shouwei. That is almost certainly a sign error. Every visual cue around it treats the moment as landed damage, so the fix is to subtract: life -= 10 in both spots.

I keep the amount at 10 and change only the sign, since tuning damage is a separate question. The death check probably compares life against zero or a threshold somewhere else. That check, and the other nan2 states such as qishou1_2, still need a look to confirm they already subtract. A test should pin down that one huali or bianzhao hit lowers life by exactly 10 and that repeated hits eventually kill the enemy.